The subscriber-name override step in the reader's property application is hard to read. Its pattern variable is called `entity` and its property cache is just `c`, which obscures what is being set and on what. The names should make that clear, with no change in behavior.

Today `ApplyAdditionalProperties` pattern-matches the topic object as a `DdsReader` into a variable named `entity`. It skips the step when `SubscriberName` is null or empty. Otherwise it fetches the `PropertyCache` for `GenericType` into `c` and writes `SubscriberName` through `SubscriberNameProperty` only if that property exists and `CanWrite` is true. Reflection failures are caught and, per the comment, rethrown with the original as the inner exception. The logic is fine, but `entity` hides that this is always a reader, and `c` says nothing at all.

I'm renaming them to `reader` and `propertyCache` and leaving the guard, the write, the try/catch and the comments exactly as they are. Alongside this, the factory's reader creation drops a redundant intermediate cast through `UnTypedTopicObject<DdsReader>`, which is probably just the same tidy-up. Nothing new needs testing. Existing tests around subscriber-name application should still pass. It is still worth pinning down that an empty name leaves the reader's existing subscriber name untouched.